Example.exe has no way to bring up the DPF about dialog on its own. Without picture arguments it only prints a usage line. I want a command-line option that opens just the about box, so its logo, icon and OK button can be checked directly. The usage text should list the option too.

Main currently reads args for an optional --corner value and a list of pictures. If no pictures are collected, it prints the usage string and returns. Nothing in it can open DPFAboutForm, so the only way to see that dialog is through whatever UI reaches it. I'll add a check at the very top of Main, before argument parsing. If the only argument is exactly "--about", Main runs a DPFAboutForm through Application.Run and returns. I'm matching only the single-argument case on purpose. That way "--about" mixed with pictures or --corner still falls through to the existing parsing, and I don't have to decide how the two modes would combine.

The usage line needs "| --about" appended so the option shows up. A test should build the form, confirm LogoPictureBox has an image and the form has an icon, and then click okButton. After pumping messages it should find DialogResult.OK and the form disposed. It pumps through DPFShowImageFormTests.Pump, whose behaviour probably needs a look first.